Destocks, supplemental restocks and cycle counts leave the app's local stock unchanged after they post. This happens both when the server accepts them online and when they are kept in the offline queue. The new figure appears only after the next inventory pull. Until then, users see stale quantities and can act on them.

There is a second gap. When a queued issue or return is refused and reverted, the bin quantity goes back but the item's overall quantity does not.

Local stock should follow every accepted transaction of these kinds and every revert, so that it matches the server.

Today, after a post comes back OK, the code calls SaveInventoryInLocalDeltaDb. Online this happens after the server answers. Offline it happens after handleOfflineTransaction gives a local OK. The method only handles Issue and Return, and those go through UpdateIssue and UpdateReturn against the item's first bin. Every other transaction type falls through as a no-op. So a destock, supplemental restock or cycle count changes nothing locally. The comment in the offline branch says the offline handler adjusts quantities itself, but that clearly does not cover these types, so I will correct that comment along with the others describing the method.

I will send Destock, SupplementalRestock and CycleCount to UpdateInventory with the whole list and the transaction type. Reusing the Issue/Return helpers would be wrong for two reasons. Those helpers work on the first bin with a scalar quantity, while these transactions name a specific counted bin. A cycle count also probably sets a value rather than adding a delta. UpdateInventory probably already knows how to apply each type to its bin, but I still need to check how it treats the count and the conversion factor.

The revert path has its own gap. UpdateIssueTransaction and the return reversal scale the quantity by IssueConversionFactor, update the InventoryBin, and stop there. The Inventory row's own Quantity stays stale. After the bin update I will call RevertInvQtyAsPerInvBins on the inventory. Recomputing the row from its bins keeps the two consistent, which a second hand-applied subtraction could break. I still need to look at whether refused destocks and cycle counts get a matching revert.

Tests should check several things against the MAIN inventory row. Offline, a cycle count should change the local quantity right away. A refused issue or return should restore both the bin and the item total. Online, destock and supplemental restock should update the local row before any pull, and the result should match the server.